The progress overlay's request queue is sometimes updated from more than one thread. Show and hide requests for view-model types can then race. This can corrupt the underlying dictionary, throw during enumeration, or leave the overlay stuck visible or hidden. The fix should make every read and write of the queue consistent under concurrent use. Counting visible items, checking a type, reading its state, and adding or removing requests must all be covered. The existing rules must not change: a Show followed by a Hide cancels out, a Hide before a Show leaves a marker, and HideRequested entries are never counted as visible.

The nested queue class keeps a plain `Dictionary<Type, RequestState>` with no synchronization. Adding a type checks `ContainsType` and then either adds it as `Show` or, if it holds a `HideRequested` marker, removes it. `RemoveFromProgressQueue` also checks first, then removes the entry or adds a `HideRequested` marker. `QueueVisibleItemsCount` runs a LINQ `Count` over the dictionary. None of these check-then-act sequences is atomic. If view models raise show and hide from background threads, two callers can both see "not present" and both call `Add`, which throws on the duplicate key. A count that enumerates while another thread mutates can throw, or it can see a half-applied state and show or hide the overlay wrongly.

I want each public operation to run under one lock, so the check and the mutation happen as a single step. The dictionary is private and readonly and never escapes the class, so I lock on it directly rather than add a separate lock object. The add path calls `ContainsType`, `GetStateForViewModelType` and `RemoveFromProgressQueue` while it already holds the lock. `RemoveFromProgressQueue` calls `ContainsType` the same way. C# `lock` is reentrant on the same thread, so those nested acquisitions do not deadlock. Each helper can also still lock on its own when called from outside. `GetStateForViewModelType` keeps its early `None` return for a null type before taking the lock. `HideRequestedForType` goes through that method, so it is covered without a change of its own.

One limit remains. A caller that does `ContainsType` and then acts on the result still makes two separate lock acquisitions, so that pattern is not atomic. Callers outside this class that combine queries like that probably deserve a look. The cancel-out semantics and the exclusion of `HideRequested` from the visible count must stay exactly as they are.

A test should call show and hide concurrently for many distinct types, and repeatedly for the same type, from several threads. It should assert that nothing throws and that `QueueVisibleItemsCount` ends at the expected value. It should also pin the single-threaded rules: show then hide leaves the type absent, and hide then show leaves the type absent. Hide alone leaves a marker that is not counted as visible.